In GetParameter and SetSubPreset, the local boolean that records whether the native call or SetSubtype worked is named bool_for_manual_memset. The name says nothing about what the variable means and suggests memory handling that never happens. Anyone reading the failure branch ("return 0.0; // reset if failure") or the return value of SetSubPreset has to trace every assignment to learn that it is just a success flag. Please give it a name that says plainly it records success, with no change to behaviour, so both methods read correctly at a glance.

In GetParameter, the flag starts false. It is then set from LorbeVelAPI.LorbeVel_GetParameter, using one of four handles. Which handle depends on whether control.Type is MFX (the other branch's condition needs a check) and whether externalEndPoint is Game or Chat. If the flag is still false afterwards, the method returns 0.0. In SetSubPreset, the same-named flag starts false. It gets the result of SetSubtype only when SubtypeValueSupported(value) passes and either subTypesEnabled or subTypesDisabled is non-zero, and it is returned as-is. In both methods the variable means only "the underlying call reported success". The name bool_for_manual_memset is unclear and does not describe that, which is the whole problem.

I'm renaming it to succeeded in both methods. I'm not reworking the code into early returns or returning the native result directly. The request is for clarity with the same behaviour, and restructuring would risk subtle changes. One example: in GetParameter both endpoint checks are separate ifs, not else-ifs, so the second check is still evaluated after the first one assigns. Keeping the assignments exactly where they are preserves that. A rename also keeps the change small and easy to review. The existing comment in GetParameter, which says the flag stays false when neither branch runs, still holds under the new name, so I'll leave it.

Edge cases stay as they are, and I won't change them here. An unmatched control type or endpoint leaves succeeded false, and GetParameter returns 0.0. As the comment notes, callers cannot tell that apart from a real zero. In SetSubPreset, an unsupported value or no subtype changes returns false. Since the variables are method locals, nothing outside these two methods refers to them. I should still search the file for any other leftover bool_for_manual_memset, such as in sibling setters outside these methods, and rename it consistently if I find one.

For tests, the behaviour to pin down is unchanged. GetParameter should return the native value on success and 0.0 when the native call fails or no branch matches. SetSubPreset should return false for an unsupported value or when there are no enabled or disabled subtypes, and otherwise pass through SetSubtype's result. If existing tests cover these paths, they should pass untouched. A clean compile confirms no reference to the old name remains.